The Excel template library has several failure points around favorites and user templates. If a user template file has settings that cannot be read, loading the template list crashes when it should just skip that file. Marking or unmarking a favorite for a template that has no entry in the templates table crashes as well. Favorite flags also come out wrong when the requested category's system/user status differs from that of the Favorites category. Templates should load, favorites should toggle without errors, and favorite flags should be correct for every category.

When user templates are gathered, each file that passes isTemplateFile goes through ExcelReportsHelper.GetLibraryItemSettings. The result is used at once to set IsSystemTemplate. If that helper returns null for a file it cannot read, the loop throws a null reference and the whole list fails. The add-favorite and remove-favorite paths have the same weakness. They look up a row and cast its "LibraryItem" to ExcelTemplateLibraryItem, and the existing comment admits ti stays null when there is no row. Then they set IsFavorite on it anyway.

My fix for the loader is to skip null items and keep going, so one bad file does not hide the others. On add, I want to return early, because adding an item we know nothing about to the Favorites category makes no sense. On remove, I only set IsFavorite when ti exists. SaveTemplatesInCategory for the Favorites file should still run, so removal still persists whatever the templates collection holds.

The favorites lookup matches the Favorites category element by filename and by an IsSystem flag. Today it compares that flag against isSystemCat, which describes the requested category. The Favorites category has its own system flag, so a user category paired with a system Favorites file, or the other way round, finds no favorites at all. I'll get the flag from getAttributesForConfigFile on PathResolver.SystemCategoryFavoritesFilename and compare against that. isSystemCat stays in place for its other uses.

Tests should cover three things. A user template whose settings cannot be read is skipped while its neighbors still load. Add and remove for a template with no row do not throw. Favorites show up in a category whose system flag differs from that of Favorites.